In the row constructor, the local that holds the pipe-split pieces of _Items is called eqStr. The name suggests an equality or equation string and misleads anyone reading the parsing. Rename it to something that says it holds the split item entries. Parsing behaviour must not change.

The constructor splits _Items on "|" with StringSplitOptions.RemoveEmptyEntries, then trims each piece into Items. The local holding that array is named eqStr, which is unclear and reads like an equality string. Nothing near it refers to "eq", so the name gives a reader no help with the loop's purpose. I'm renaming it itemSplit so it matches the field it feeds and shows that it holds the result of a split. Another choice is inlining the Split into the loop, but that would evaluate it on every iteration's length check. A named local is clearer.

The loop, the separator, the split options and the Trim calls all stay the same, so the behaviour noted in the comment still holds. "a||b|" still yields ["a","b"], and "a| |b" still keeps a "" entry. The variable is local, so nothing else needs updating. An existing parsing test covering those two inputs should pass unchanged.